Applying salary optimisations (Lohnoptimierungen) in the calculator needs a consistent way to handle each building block. For each one it must decide whether it applies in the current payslip. A block funded from gross applies only if conversion is possible and chosen; otherwise it applies only if "on top" is chosen. Its amount must count either toward conversion from existing gross or toward on-top payments. Its employer costs must be booked as a net item with no payout. Those costs are a percentage of the amount plus a euro sum, and per-day blocks count quantity times rate. Without this, optimised payslips are incomplete.

Right now this class can only tell whether any optimisation is active at all. That check looks at the selected or travel-cost blocks in `AlleLohnoptimierungenOhneWeitereLohnoptimierungenLanvaRen` and at the active entries in `WeitereOptimierungen`. Once blocks are active, nothing here decides for each block whether it applies. Nothing sums blocks into gross conversion versus on-top amounts, or books their employer costs. The gross bezug types are gaining `Umschichtbar`, `AenderungDurchOptimierung` and `BetragNachOptimierung`, and the net bezug type the last two, so the optimisation pass is about to grow. I want these building rules in one place first.

I'm using a small private struct that carries the owning `GehaltsrechnerKomplett` plus two running totals. A holds amounts converted from existing gross and B holds amounts on top. The caller passes it by ref through the loop over blocks. I could keep the totals as instance fields, but they belong to one pass only and would leak between calculations. The applicability check reads `LohnOptimierungen` through the owner: `AusBrutto` together with `AusBruttoMoeglich` selects `ausBruttoAktiv`, and everything else falls back to `onTopAktiv`. The summing helper takes "conversion possible" as a parameter so the caller controls it. A block marked `AusBrutto` goes to B when conversion isn't possible, matching the applicability rule.

The cost helper multiplies `Menge` by `Betrag` only when the block is per day. It then computes `Kosten` percent of that amount plus `KostenEuro`. It adds a `NettoBezug` with zero payout to `rechner.hrf.hrw`, and only when the cost is non-zero, so cost-free blocks leave no empty rows. I still need to check that the `NettoBezug` constructor argument order means what I assume.

Tests should pin down several cases. A gross-funded block with conversion impossible must count as on top and follow `onTopAktiv`. A per-day block with a percentage and a euro cost must produce exactly `Menge*Betrag*Kosten/100 + KostenEuro`. A block with no costs must add no entry. The A and B totals must sum correctly across several blocks.